In the library window's context menu, the menu item that shows the exported video in Explorer is held in a variable named `reveal2`. The name says nothing about what the item does. Give it a descriptive name so the menu-building code is easier to read and maintain, with no change in behaviour.

Inside the block that runs when an exported video is available, the menu builder makes a "Play Exported Video" item. That item launches the video through the shell. It also makes a second item, "Show Exported Video in Explorer". That item starts explorer.exe with a /select argument that quotes the video path. It is stored in `reveal2`. The numeric suffix suggests a second reveal action, probably one that shows the source recording elsewhere in the menu. The suffix only tells the two apart by order and not by target, so the code is hard to scan.

I'll rename the local to `revealVideo`. That matches the menu text and sits well beside `play`. The variable is used only for its declaration, its Click handler and the `menu.Items.Add` call, so all three uses change together. The menu text, the Explorer arguments and the order of items stay exactly the same. Nothing outside this block refers to the local, so no other code needs to change. A test adds little here, though a check that the menu still holds both video items in order would cover it.